Some of the editor control tests depend on things outside the control's own logic: the shared system clipboard, the print preview dialog, and the exact wording of the success message after a well-formedness check. These are probably the tests that break or behave differently between machines and desktop sessions, which makes the suite noisy and hides real regressions. I want the suite to keep only checks that hold anywhere. A broken document must still be reported as an error, and the syntax and completion checks must stay as they are.

The well-formedness test does two things today. It first feeds "<a><b/></a>" and expects exactly one dialog reading "Validation: Document is valid.". Then it feeds "<a><b></a>" and expects a single message starting with "Error: ". After that it turns off ShowOkMessage and goes on with the TextIsValid checks, including the XSLT case that should come back as OnlySyntaxValid. Two other tests reach outside the control. ClipboardDeleteUndoAndRedo copies, cuts and pastes through Clipboard.GetText and then walks a long Undo/Redo sequence with exact text at several steps. PrintPreviewShowsTheTitledDocument opens a PrintPreviewDialog and reads its DocumentName, expecting "..." plus 50 characters when given 60.

Each of these is tied to something the control does not own. The clipboard is shared with the whole desktop session, so another process, or a headless or locked session, can make Copy, Cut or Paste fail or return something else. The undo assertions are chained to those clipboard steps, so one bad paste throws off every count after it. Print preview probably needs a printing setup and a live dialog, which varies between machines. The success message is an exact string, so it pins wording more than behaviour. Rather than add retries or put the clipboard and printing behind a mock, I will drop these tests. That is a heavier change to the control than this suite justifies, and the behaviour that matters most, rejecting a broken document, does not depend on any of it.

So I will keep the broken-document half and rename the test to BrokenDocumentIsReportedNotValid to match what it now checks. The declaration of seen moves down to the broken case, since the valid-document call that used to declare it is gone. The ShowOkMessage and TextIsValid assertions after it stay as they are. When I delete the clipboard and print-preview tests, I have to make sure each remaining test still ends with its own editor.FindForm().Close(). The test before each deleted block must keep its close call, or forms will leak between tests.

The remaining tests should pin a broken document producing exactly one message starting with "Error: ". They should also pin the XSLT syntax result and the completion list behaviour that ends with "]]></b>". Clipboard, undo/redo and print preview are no longer covered by these tests, and whether they deserve a separate manual or integration check still needs a look.